Several files in the WPF user controls and the batch task designer carry using directives and aliases that nothing references any more, such as AtlasCommon.Common, AtlasCommonClient.Common and AtlasCommon.Type.Interface. They add noise and can mislead readers about dependencies. These should be cleaned up without changing behaviour.

This file in the CyriRen.Atlas40.UserControlsWPF namespace still imports CyriRen.Atlas40.AtlasCommon.Common, CyriRen.Atlas40.AtlasCommonClient.Common and CyriRen.Atlas40.AtlasCommon.Type.Interface. Probably none of their types are used here any longer, because related types are being consolidated elsewhere. For example, the pane delegates and interfaces such as ISelectionChangedListener and IUploadUserControl now live directly in the UserControlsWPF namespace. Other files have the same stale imports and aliases, like AtlasReport and AtlasIO, so I'm cleaning them up in the same pass.

I'm only dropping directives and keeping the rest, including System.Data.SqlClient, the BatchUpload namespace and System.Windows.Controls. The risk is a type or extension method that resolves only through one of these namespaces. The compiler will catch that, so the real check is a clean build of every touched project. I'd also want a sweep for ambiguous-name errors where the namespaces overlap. Runtime behaviour shouldn't change, so no new test is needed beyond the existing suite passing.